CawPair hardcodes bare numbers for its pairing options: the option array is sized with a literal 4, and the "pair in list order" behaviour is tied to option 0. Readers can't tell what these mean, and they can drift from the option definitions. Name them instead.

Right now CawPair sizes roundPairOptions as a Button array of 4 before base.StartCall, so object assignment can fill it. The round-building code only creates RoundGame pairings (0 with 1, 2 with 3, and so on) when roundPairOptionSelected equals 0. Any other selection adds nothing. Both numbers are magic. If the set of options changes, the array size and the meaning of option 0 could quietly disagree with whatever defines the options. I'll swap them for named constants, PAIR_NUM for the count and PAIR_KOTH for the option that pairs players. Where they are declared and what values they hold still needs checking, and they have to keep 4 and 0.

Other classes are getting the same treatment: ColorPicker uses NUM_KNOBS, and Quizzer's history calls use STATUS_ constants. So named constants fit the project better than leaving explanatory comments. Behaviour shouldn't change. A test should confirm that the first option still pairs adjacent players, that an odd trailing player is left out, and that other options create no games.